The source files in the VisualElem project have collected using directives for namespaces they no longer reference. Some files also depend on namespaces they never import directly. The wanted outcome is that each file imports exactly what it uses, so the dependencies are honest and easier to untangle.

In this file the header imports Core.Project, Core.PrgComponents, Controls.Graphics, ObjectManagement and ObjectPropertyControl. As far as I can tell from the body, none of their types are used, so they only add false coupling and noise. I could leave this file alone and clean up only the worst offenders. But the same pattern runs through the whole assembly, so I'm pruning everywhere in one pass. That pass includes adding the missing direct imports, such as Core, Core.Objects or TraceObject, in files that currently compile only because of some other resolution path. That path could be an enclosing namespace or a using directive placed inside the namespace block.

The risk is an ambiguity or a lost extension method. A removed namespace might have supplied an extension method or an alias that resolves silently, so I'll check for that with a full build rather than by eye. The VS alias and the remaining usings stay as they are. A clean build with no new warnings is the real test. I don't expect any behavior to change.